When saving a party master, the duplicate-name check does not reliably use the type the user picked, so duplicates can slip through or be wrongly flagged. Also, when the group is left empty, the save fails with no message. The user should see "Group Should not be Empty." and focus should move to the group selector.

The duplicate check calls MastersHelper().DuplicateMasterExists with the name, a type id, the edit flag and the record id. For the type it reads _partyMstData.BaseData.TypeId. That field is probably only filled in later from the selected type, so at validation time it may be stale or default. The selected type lives in _partyMstData.Type, so I pass _partyMstData.Type.Id. That matches what the user chose and what is saved. The name and the edit-mode id handling stay the same.

The validation chain shows messages for earlier failures, and for an empty type it says "Type Should not be Empty." and focuses comboType. After that branch there is no final else, so an empty group fails the save with no feedback. I add that else, with "Group Should not be Empty." and focus on comboGroup. This assumes the group is the only case left in the chain, which I should confirm. Tests should check that the duplicate check uses the selected type in both add and edit mode, and that an empty group shows the new message.